The small-mode fill drawing in GraphicalScrollBar passes the fractional result of mValue * 1.5 straight to Rectangle and DrawImage, which expect whole pixel counts. That implicit narrowing fails once strict type checking is enforced. The bar should build under strict checking and draw exactly as before.

In the small layout, the frame is copied from y=70 and the fill from y=93. The fill's width is mValue * 1.5, which is a Double. That value goes unconverted into both the Rectangle width and the source-width argument of DrawImage. This works today only because VB lets the compiler narrow to Integer silently, and under Option Strict that is a compile error. The new registry helper already converts explicitly with CInt and CStr, which suggests strict checking is the aim. The other DrawImage calls in this class still need a check for the same pattern.

I'm wrapping both width expressions in CInt rather than changing the formula or switching to a float overload. CInt rounds the same way the implicit conversion did, so the pixel widths stay the same, including at the .5 steps for odd values. At 100 the fill is still 150 px inside the 153 px frame. A test should pin those widths at 0, an odd value and 100.